Importing a model from a file fails silently when the command runs from a script or macro. A scripted run that has no path never opens the file picker, and it simply returns without reading anything. Scripted runs should be able to import from a file by giving its path at a command-line prompt, so that batch workflows can load model files without a dialog.

Today bwl handles the file route this way. When fromFile is set and no path is given, a non-interactive run returns false at once. Only an interactive run reaches the OpenFileDialog, which uses the application filter. So a script that picks the File option has no way to supply the file, and the import just ends with nothing read. The fix is to ask for the path on the command line when the run is not interactive, using a GetString with a "File to read" prompt. The dialog stays for interactive runs. I prefer this to adding a path option to the command flow, because a string prompt is the natural scripted counterpart to the picker.

Users often paste quoted paths or leave spaces around them. So I trim the answer and then strip surrounding double quotes before handing it to File.ReadAllText. If the prompt is cancelled or returns anything but a string, I return false, just as a cancelled dialog does. I also update the method comment. The test should drive the command with scripted answers: an empty entry that keeps File, then the model file path. It should then check that the command succeeds and that the model holds the expected two elements.